Every record type in the xls adapter overrides the same base members for its record id, deep copy, binary save, data size and total stream size. Those members have names that don't say what they do. A member that returns the payload size reads like it builds an array. One that returns the full written size reads like a tree walk. The copy hook and the save hook read like validation and triggers. That makes every record class hard to read and easy to get wrong. I want these members, and the shared copy-or-null helper, to have names that state their purpose. Behaviour and output must stay exactly the same.

The base record class defines a small set of virtual members that every record overrides. Their names don't match what they do. The integer property with an unclear hex-like name is the record's id: it returns 2198 for the theme record and 515 and 638 for two cell records, and the name record returns its LineOffset. CheckBase is the protected copy hook: TFormulaRecord calls the base version, then resets PreviewPlace, TestEndMarker and EmptyRuleSet and rebuilds its text map. NotOutputJson1 is a static helper that copies a record through a TCopyContext and, judging by how it is used, probably passes null through. UpdateTrigger writes the record to an IXlsStreamWriter. NewArray returns the record body size. GetPrevNode returns the full size written to the stream.

The problem is that the names lie about their meaning, and the comments beside them already show it. The theme record's comment says the size adds 4 for the first header and a fixed amount per continuation record, yet the method is called GetPrevNode. TFormulaRecord sums its own body plus 4 header bytes, the attached data-table and array records, and a string record when HasStringValue is true. Anyone reading a call like base.NewArray() + 8 has to already know it means "payload size". So I will rename the members after their roles: RecordId, DoCopy, CopyOrNull, SaveToStream, TotalDataSize and TotalStreamSize.

I considered leaving the names and adding more comments, but the comments are already there, and every call site still reads wrong. A rename fixes the call sites too, such as AsExpando returning the stream size, or the name record passing the data size into MakeVariable. I'm not changing any signatures, parameter lists or bodies. Parameter names like workflow, alias and mvxable stay as they are; renaming them is a separate cleanup.

Because these are virtual or abstract members marked override, every subclass must be renamed in the same pass. The compiler helps here: a subclass left with the old name fails to compile because there is nothing to override. The riskier cases are non-override calls. These include the direct CopyOrNull calls in the theme version lookup and the name record adjustment, the delegating overrides that forward to MockModule1, and calls from the attached records inside TFormulaRecord. I will search the project for each old identifier to catch callers outside the record classes, such as the stream writer or list code that sums sizes. Reflection or string-based lookups of these names are unlikely, but that still needs a look.

The edge cases are about keeping the arithmetic untouched. These must stay as they are: the checked additions, the zero returned by the theme record when fListLog is null, the zero sizes and null copy result of the empty record, and the special handling in the 515-id record when the value is infinite or NaN. I won't touch the obscure field names in TFormulaRecord. The rename only affects which method name they call.

For tests, I want to pin down that the output is byte-identical before and after. Loading and saving a workbook that has formulas with array and data-table parts, string results, defined names and a theme should produce the same stream. For each record type, TotalStreamSize should equal the number of bytes SaveToStream actually writes. Copy tests should check that a DoCopy of a formula record shares no attached records with its source, and that the cached theme entry returned by the lookup is a distinct instance each time.